The list field that holds each row's loaded percentage is spelled "PrecentageList" in the tactics-manager pricing form, while the column and everything around it say "Percentage". The typo makes the change-detection code harder to read and search for, and it invites someone to add a correctly spelled duplicate by mistake. Please correct the spelling of this field everywhere it is used in the form. Behaviour must stay exactly the same: searches still refill the list, and edit comparisons and approval-status decisions still work as they do now.

Two parallel lists are kept alongside the grid. basePriceList and PrecentageList both hold decimals. Both are cleared on each search and refilled row by row from the "BasePrice" and "Percentage" columns of the data table, so their indexes match the new rows. The cell-edit handling reads them by currentRow.Index to decide whether a row really changed from what was loaded. In one branch that decision keeps the loaded price as the original. In another it moves a row under review to not-passed. A third check compares the percentage and the OriginalBasePrice against the loaded values, and when _settingValues equals 1 it clears the original price and sets the approval back to passed.

The only problem is the name. "Precentage" is misspelled. Everywhere else, including the grid column names, the word is "Percentage", so a search for the correct spelling misses this field. I want to rename it to PercentageList. A wrapper property or a comment explaining the typo would keep the bad name alive, so a straight rename is the cleaner choice. The field is private to the form and nothing else in the project changes alongside this, so the rename stays contained. Still, I should search the rest of the form, including any designer-partial code, for other uses of the old name that I might miss.

Every use has to change together or the form won't compile. That covers the declaration, the Clear call, the Add in the load loop, the two inequality checks in the edit paths, and the equality check in the revert-to-passed condition. The compiler catches any use I miss, so there is little risk of a silent mismatch. I won't touch any logic. The comparisons, the _settingValues check and the index-based lookups stay as they are. basePriceList is already spelled correctly and keeps its name. Its lower-case start differs in style from the renamed field, but changing that is outside this task.

There is no new behaviour to test. A quick manual pass is enough. Load a search, edit a percentage away from its loaded value and back again, and check that the approval status still changes the way it did before. That confirms the lists are still filled and read at the right indexes.